When "-downchks" runs against a reader that has no records, the download should still finish on its own, and the records from an earlier download should not stay behind to be shown as if they were new. Today this case is not covered and may hang or show stale records.

The MacOper helper starts the program with DLLK500_STATE pointing at the simulated reader state. It reads standard output to the end and only then calls WaitForExit(60000). If the program hangs, ReadToEnd blocks forever, so the 60-second limit never applies and a hang stalls the whole test run instead of failing. I want to wait first, kill the process if it has not ended, assert that it ended, and read output afterward. The cost is that a process writing a lot of output could fill the pipe and block while nothing reads it. The output here is probably small, so I accept that.

The new test first downloads from the default state, which probably produces a temp/rlx.xml under _bin. It then rewrites the state file to "machine 01" with no record lines, downloads again, and asserts that rlx.xml no longer exists. This pins down two things: the empty download ends within the limit, and the stale file is removed. The program side must handle the empty case, and that still needs a look.